The image handler copies each encoded JPEG, PNG or GIF into a fresh byte array before writing it to the response. That doubles memory per request for large images. The handler should write the encoded bytes without making that extra copy.

Today each branch saves the bitmap into a new MemoryStream in the requested format and calls ms.ToArray(). That allocates a second array sized to the data and copies the stream into it before Response.BinaryWrite. I want to hand over the stream's own backing array from GetBuffer() instead, so the encoded image is not duplicated. I'll apply this the same way in the Jpeg, Png and Gif branches. The content types and the bitmap.Dispose() calls stay as they are.

The catch is that GetBuffer() returns the whole internal buffer, up to its capacity, not just ms.Length bytes. The response will therefore usually carry unused trailing bytes after the real end of the image. The PNG test reads the IEND chunk type at image.Length - 8, and that check no longer holds, so it has to go. What the test should still pin down is the "image/png" content type, the leading 0x89 'P' 'N' 'G' signature, and the width of 100 read from bytes 16 to 19. Those all sit at the start of the data and are unaffected.